Every encoder flow has its own private helper for turning the digits after a decimal point into a fraction, and each one has a different name: getBestDecimal, findPlaces, afterDotFunction, and others. The names make the helpers hard to recognise as the same thing and hard to search for. They should share one clear, consistent name.

In this PS3 flow, the FrameRate line is matched with a regex that captures the integer part and the digits after the separator. The fraction comes from getBestDecimal, which divides the digits by 10 raised to their count, so "976" gives 0.976 and "05" gives 0.05. The body is fine, but the name says nothing about what it does. The other flows carry identical bodies under unrelated names such as findPlaces, myDecimalPlacesForDouble, ReturnAspectInDecimal, FractionalValue, afterDotFunction and CalculateDecimalPlaces. I'll rename all of them to ToFraction. I could hoist them into one shared helper instead, but each is a private instance method in its own class. A rename keeps the scope small and changes no behaviour.

In this file that means the method, its call site in the frame-rate parse, and the example comment that names it. In the other flows, callers and comments need the same treatment. The exact frame-rate and aspect comparisons that depend on this helper should be left alone. The behaviour is unchanged, so a test only needs to pin down that "23.976" still parses to 23.976 and that leading zeros still count.